The equation classes for the AISC 360-05 uniform force method (the r_UFM-based force, r_UFM itself, alpha/beta and the K_UFM term on pp. 13-5 and 13-10) log their formulas through an older nomenclature-access pattern and an older priority level. The nomenclature helper has moved to a symbol-keyed lookup, and the logging priorities have been reorganized. These equations should keep producing the same log text, now resolving display names through the current lookup and logging at the medium priority. That keeps the build consistent and keeps these steps visible at the intended level of detail in calculation reports.

Right now each of these equation classes builds its log entry by calling DisplayName() on a member of EquationNomenclatureAISC360, such as hb, alpha, P or RUFMFormula. It then passes EQuationPriority.Normal to AddEquationToLog. Each class has two branches: one for when a TimesFactor is applied, which adds an extra "{7} * (...)" wrapper, and one for when it is not. In this file both branches follow that pattern, and the page reference is "p. 13-5".

The nomenclature class now exposes a static DisplayName that takes a value from a Symbol enumeration. So every call moves to the form EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.hb), and the same for alpha, P and RUFMFormula. I could add shim properties to keep the old member access alive. I'd rather not, because that leaves two ways to get at the same names, and the sibling equation classes for r_UFM, alpha, beta and K_UFM are moving to the Symbol form in the same pass. The priority also changes from Normal to Medium in both branches. I need to confirm that Medium exists in EQuationPriority and that its place in the ordering is what the report filter expects; I'm inferring that from the rename, not checking it.

This must not change the output. The format strings, the placeholder indices and the order of arguments in the string arrays all stay exactly as they are. Only the source of each display name changes, so each substituted symbol has to map one-to-one to the member it replaces. If one slips, a wrong label lands in a {n} slot without any compile error. The two branches use different index layouts, {6}–{14} and {6}–{13}, so I'll check both. Any other callers of the removed member-style accessors elsewhere in the project still need a look before the build will pass.

A test should log each equation with and without a TimesFactor and compare the produced strings against the current output. It should also check that the recorded priority is Medium and the page reference is unchanged.